Server responses carry their values as loosely typed objects, so every caller that reads a value, such as the session id, account id or combat id, must cast it to a string before parsing. The values should be exposed as strings, so that reading and parsing them stays simple and type-checked.

In ServerCall, each place that reads a value from a response does something like Int32.Parse(resp.values[0] as string) or Int32.TryParse(resp.values[0] as String, ...). That pattern appears in the login path that sets _session, the account lookup that sets _account, and the combat call that fills resp.combatid. The casts exist only because values is probably declared as an untyped collection. If an element were ever not a string, the "as" cast would quietly give null. Int32.Parse would then throw, and TryParse would fail and leave the caller not logged in.

Rather than keep casting at each call site, I am changing the response type so that values holds strings. That happens in the file where the response class is declared and filled, which still needs a look. With that in place, the casts here can simply go. A test should check that a successful response whose first value is a numeric string still sets _session and loggedIn, _account, and combatid correctly. It should also confirm that a non-numeric session value still leaves the caller logged out through TryParse.